Every catch handler in the trade plan manager, and in the forms, controls, caches and localize modules around it, calls the framework's Marshal.GetExceptionPointers directly inside its `When` filter. That scatters a low-level interop dependency across dozens of handlers. If the runtime's support for that call changes, every project breaks at once. I want the handlers to get exception pointers from the project's own error module. The filtering and logging must work exactly as they do now: native info is still gathered before the stack unwinds, and rejected exceptions still reach the caller.

Today every Try block in CTradePlanManager ends with the same handler. It is `Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sNativeInfo)`, followed by a LogError call that appends "NATIVE EXCEPTION INFO/STACK:" and sNativeInfo to the managed stack trace. The comment on the first handler explains why this runs in the `When` clause. The filter runs before unwinding, so the pointers still refer to the throwing frame. Exceptions the filter rejects are never caught and go on to the caller. The same pattern appears in modLocalize, frmAllocation, frmTradeThrottle, CCustomDataCache, ctlProfitCurves, frmDataNotCurrent and frmOptionDistance.

The problem is that the framework call is written out at every site. I'd rather it had a single owner in DravoNo.modOTError. That module already hosts FilterNativeException and LogError, so the pointer retrieval belongs there as well. If the framework method becomes unavailable or starts behaving differently on the runtime we target, which is probably the pressure behind this, I can adapt one function instead of every handler.

I could lean on the fact that most files already resolve FilterNativeException unqualified, or as `modOTError.` in frmAllocation, and write `modOTError.GetExceptionPointers`. I'm not doing that. There is more than one modLocalize module across the projects, and a short module name could bind to a different or local module. Writing `DravoNo.modOTError.GetExceptionPointers` everywhere removes that ambiguity. I'll leave the FilterNativeException and LogError calls exactly as they are, so the change stays a pure substitution of the pointer source.

A few details need care. Some sites call the method with parentheses and some without; VB accepts both for a parameterless function, so I'll keep each site's existing form. Some modLocalize handlers split the filter across a line continuation, and the replacement has to sit on the first line without disturbing the `_`. In frmTradeThrottle the native info goes into lsSymbol rather than a dedicated string. I'll keep that as it is, since changing it would alter behaviour beyond this task. The explanatory comment in CTradePlanManager names the old call, so I'll update it to name the new one. The reasoning in the comment stays valid only if the module's function really reads the pointers of the exception currently being filtered. It must not capture them somewhere else or add a frame that changes what it sees. I still need to confirm that in modOTError itself.

Beyond these files, DravoNo.modOTError has to expose GetExceptionPointers publicly with a return type that FilterNativeException accepts. Every project whose handlers now reference it must already reference the assembly that contains DravoNo. There are probably more handlers in files I'm not editing in this pass, so a project-wide search for the old fully qualified call is needed to catch stragglers.

A test should throw inside one of these Try blocks and check three things. The filter is invoked with non-null pointers, sNativeInfo is filled in, and LogError receives the combined stack text with the "NATIVE EXCEPTION INFO/STACK:" marker. A second test should make FilterNativeException return False and assert that the exception propagates to the caller rather than being swallowed. A build-level check should confirm that Marshal.GetExceptionPointers is no longer referenced anywhere outside modOTError.